The storage size that the white box item list computes, both in its size property and in the write method before the block start fields go out, uses a per-item figure that should instead follow the length each `Item` block is defined to take. The item list should size its block from that same length, so that recorded block sizes agree with the data actually written and saved files read back correctly.

Both the size property and the write method multiply `m_Items.Count` by `Item.FILE_BLOCK_ITEMSIZE`, then add `FILE_BLOCK_ITEMCOUNTFIELD` (the 16-byte count plus padding) and `FILE_BLOCK_SIZE`. The write method also adds this list's own `FILE_BLOCK_PROPERTIES_LENGTH`. The per-item length for an `Item` block is expressed as `Item.FILE_BLOCK_PROPERTIES_LENGTH`, probably the same constant that `Item` uses when it writes itself. Related code now casts `FILE_BLOCK_PROPERTIES_LENGTH` to `Int32` where it is passed as a string length, so it is probably an `Int64` now and fits this `Int64` sum without a cast. I will use `Item.FILE_BLOCK_PROPERTIES_LENGTH` in both places rather than keep a second item-size constant that could drift from what `Item` writes.

The two sums still differ: the property leaves out this list's own `FILE_BLOCK_PROPERTIES_LENGTH`, which needs a separate look. Any remaining references to `FILE_BLOCK_ITEMSIZE` also need checking. The edge case is an empty list, where no item length is counted. A test should write blocks with zero and several items and check that the stream advances by exactly the computed storage size.